Every U5 potion should be its own item, with a display name that matches its colour, for example "Red Potion". Today the potions aren't reliably distinct items with their colour in the in-game name, so players can't tell them apart. There should be exactly eight colour potions.

The console tests already check pouch behaviour, such as readied counts, but nothing checks that the potion prefabs are separate items with the right shared name. The prefab names follow the pattern "U5_" + colour + "Potion". I want each of those registered in ObjectDB to have an ItemDrop whose m_shared.m_name is the colour followed by " Potion". Probably today they share a generic name or a single item definition. The other files need to register or rename the potion prefabs so that each one gets its own shared data.

The test gathers every ObjectDB item whose name starts with "U5_" and ends with "Potion". It asserts there are eight of them. Then it cuts the colour out of each prefab name by dropping the first 3 and last 6 characters, and compares "colour Potion" with the display name. Counting to eight catches a potion that is missing or one that was added twice. Taking the expected name from the prefab name keeps the test free of a hard-coded colour list.